The load check treats a load with zero moment about an axis as passing only if its axial value lies between the first and last axial points of the interaction curve. That range check compares against the wrong slot, not the curve's last computed point, so loads can pass or fail wrongly. Both axes should check against the true range.

For each axis (PN 1 and PN 2) the loop fills ptArray from index 1 up to totalpoint - 1, with moments as X and axial loads as Y. When the moment XX2 is zero, the code skips the polygon test and only checks that YY2 lies between ptArray[1].Y and ptArray[totalpoint].Y. Slot totalpoint is not filled by that loop. Per the comment that follows, it is the closing point that repeats point 1, and it is written only later. At check time it probably still holds whatever the previous pass left there, or a default. So the lower bound is stale and has nothing to do with the current curve's last axial value.

The fix is to compare against ptArray[totalpoint - 1].Y, the last point the loop just wrote. I considered writing the closing point before the check instead, but that slot copies point 1, so it would give the wrong bound anyway. The same edit applies to both the PN 1 and PN 2 branches. A test should use a zero-moment load whose axial value sits between the first and last curve values and expect LPVv set to 1. It should also check a value just below the last point, which should fall through to the polygon test.